The radial tree layout sometimes assigns wrong face layers and depths. Faces are read from the embedding after hidden edges are put back, but the face lists can still be stale at that point. The layering pass also counts predecessors through edges that the active filter excludes, so nodes end up deeper than they should be. Both should reflect the current graph and only the filtered edges.

Right now embedding.CalculateFaces() runs at the end of the routine that builds dual edges for a single hidden edge, before the edge is taken back out of hiddenEdges. The face map, though, is built later, after the loop that calls graph.UnhideEdge on every entry. That unhiding can invalidate the face lists again, so CreateFaceMap and the GetFaceCursor loop may walk faces computed for a different edge set. I'll move the recalculation to directly after the unhide loop and just before CreateFaceMap. That way faces are computed once for the final graph instead of once per processed edge. I still need to check whether anything between the old call site and the unhide loop reads faces.

In the longest-path layering, the loop iterates node.Predecessors(), which ignores the filter, so an excluded edge can push a node's layer up. I'll iterate InEdges() instead, skip edges where filter.GetBool is false, and read layerMap from pc.Edge.Source. A node with no accepted in-edges keeps layer -1 and lands on 0. Tests should cover a filtered-out edge that would otherwise lengthen a path, and should check that face layers are right after edges are unhidden.